The bank test suite never covers language choice. A user picks a language on the choose-language screen, and the app takes the list and text files from the bank server. The texts must then read in that language, the choice must still be in effect after the language configuration reloads, and the branch map must still show the server's branches. No test checks this flow. The tests also share one fixed data folder under the temp directory and keep whatever language service an earlier test left behind. Language state can therefore leak between tests and hide failures.

Right now InitializeAsync points MELRATIA_DATA at one shared folder in the temp path, "melratia-framework-tests". That folder is never cleaned up, so the phone's stored vault and any downloaded language files stay from run to run and from test to test. It also sets app.LanguageService with ??=, so once any test has installed a language service on the EvreTor singleton, later tests inherit it. A language test run in that setup could pass only because an earlier run already saved English files or already chose the language, and that would prove nothing about the download-and-choose path.

I want each test to start with empty phone storage. So I create a fresh temp subdirectory per test instance with Directory.CreateTempSubdirectory and point MELRATIA_DATA at it. DisposeAsync deletes it recursively before it stops the bank server. One shared folder wiped at the start would also work, but a per-instance folder cannot collide if tests ever run in parallel, and it can't be left half-populated. I also assign a new LanguageService every time instead of using ??=, so a previous test's chosen language cannot carry over. AnalyticsService can keep ??=, because it holds no per-test state that matters here.

The new test should follow what ChooseLanguageViewModel does. It calls LanguageManager.Current.UpdateLanguages() to fetch the server's list and files, then LanguageService.SetLanguage(LanguageManager.enGBID), and installs the result on EvreTor.Instance. It then asserts a known screen text, "Ecra_Title_SemLigacaoAoBanco" under TextResource.ECRAS, reads "No connection to the bank". After LanguageConfigurationManagerAsync reloads, CurrentLanguage.LanguageVersion.LanguageID must still be enGBID. That catches the case where the choice is not saved and the reload falls back to a default.

Last, the test should invoke GetParticularesMapPoints and compare the branch names in order against _state.Branches. That ties the language files to the map, which probably depends on the loaded texts or configuration. Whether the map really reads the language files still needs a look. If it doesn't, the assertion is still cheap coverage of the map under a fresh storage folder. Deleting the folder in DisposeAsync could fail if something still holds a file open, so that is worth watching.